The template walkthrough in this example program only covers part of the report-template lifecycle. It creates a template, copies it and imports the industry-1 system templates. It never updates a template, never deletes one, and never restores a user template from its system counterpart. The copy step also does not say which menu the copy gets. The walkthrough should run those operations too and print their results, so anyone running the examples can see how each template call behaves against the demo database.

Right now the template method builds a `ReportTemplateBasicDTO` through `NewTemplate`, creates it and prints its menu code. It then calls `CopyTemplate` with a second DTO built inline, so nothing keeps a reference to the copy. After that it inserts a system template row into `EAP_SYSReportTemplateBasic`, plus model and formula rows. It imports industry "1" and prints the concatenated template names. Because the copy's DTO is thrown away, I can't print its menu code or delete it afterwards. So the first step is to hold the copy in a local.

With the copy kept, I can show `copy.MenuCode` next to the copy result, then exercise the remaining entity calls. For `UpdateTemplate` I rename `basic` to name + "(改)". I pass a `ReportTemplateFormatDTO` whose `TemplateID` and `UpdateID` are the template's ID, plus empty formula and model lists. That is the smallest input that still goes through the update path. I delete the copy and not the original, so the original stays around for the final listing and the rename shows up there. `RestoreTemplate` takes the system template's ID (`sys`). It has to run after `ImportReportTemplate`, since it probably needs the imported user template to exist first.

The companion example for the other schema gets the same update and restore steps. There the `TUFO_pubplan` search insert moves ahead of template creation, so that has to stay consistent. When I run it, the output should show the copy's menu code and the update, delete and restore results. The final list should contain the renamed original and should not contain the "(2)" copy.